The button hover handlers on this form copy the shared tooltip into a local variable before setting the text, and the Search button's hover handler creates such a local and then does nothing with it. This pattern repeats across several forms. Tidy these handlers so they are shorter and easier to read, without changing the hint text users see when hovering over a button.

Right now btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each assign btnToolTip to a local ToolTip named t and then call SetToolTip through it. The local only aliases the same field, so it adds a line and nothing else. btnSearch_MouseHover assigns the same local and never uses it, so the whole body is dead code. The same copy-then-call habit shows up in the other forms I am touching, under names like ttButtons, buttonToolTip and hoverToolTip. I will fix them in one sweep so they stay consistent.

I will call SetToolTip on btnToolTip directly. I will keep the button references and the strings "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)" exactly as they are, because they name the Alt shortcuts that FunctionToAccessKeys handles. The existing comment about the shared ToolTip still holds. In btnSearch_MouseHover I only drop the unused local, which leaves that handler empty. I am not adding Search hint text here, so whether it should have any is a separate question for a later look. Runtime behaviour should not change. A quick manual check should hover each of the four buttons and confirm the same text appears, and confirm that hovering Search still shows no hint and throws nothing.